Response codes across the Web API controllers and DAL are written as bare literals, with 0 for success and 1 for failure. That makes the convention easy to get wrong and hard to search. Every handler, including the OSS file-upload action, should express success and failure through one shared, named definition, and the values clients receive must not change.

Right now the OSS upload action builds its JSON reply with code = 0 when IsSucess holds and code = 1 on failure or in the catch block, and the message goes alongside. The same 0/1 literals recur in the other upload controllers and in the DAL, where HttpResponseModel.code starts at 1 and is flipped to 0 on success. Nothing ties these numbers together, so a typo or an inverted value would pass silently. I will use HttpResponseCode.Success and HttpResponseCode.Fail at every site rather than a local constant per controller. One shared definition covers controllers and DAL alike, and the hrm.code assignments need the same type to compile.

The serialized value has to stay numeric 0 and 1. If HttpResponseCode is an enum, I need to check that the JSON serializer does not emit names, or clients parsing code break. I also need to check that HttpResponseModel.code's type accepts the new value. Other files with literal codes need the same sweep. A test should assert that an upload success returns code 0 and that the failure and exception paths return 1.